In the MeshRenderer blocks, the local that holds the cast input is called `nullCheck`. The variable is the renderer itself, not the result of a check, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

In `In()`, `MeshRendererIn.Value` is cast with `as MeshRenderer` into a local named `nullCheck`. That local is then compared with `== null` to route to Error, and tested with `is MeshRenderer` before the output is read. The name describes how the value is used in the first comparison, not what it is. Since it holds the renderer, `meshRenderer` reads more honestly. The as-cast semantics stay the same: a wrong type still becomes null. Unity's overloaded `==` still routes a destroyed renderer to Error.

I am only renaming here. I am leaving the redundant `is` test and the repeated cast of `MeshRendererIn.Value` alone so that no behaviour moves. The same pattern is in many sibling blocks, getters and setters alike, and they should all use the one name. A test should confirm that a null input, a wrongly typed input and a valid renderer give the same triggers and outputs as before.